The command host crashes on two inputs. A bare "click" with no argument throws instead of being rejected as malformed. A "drag" in a scene without the rotate pad throws a null reference. Both should fail gracefully so a script session survives.

In the switch over a[0], the "click" case has no arity guard, unlike "drag" and "send". A bare "click" still enters it, and the "nothing to press at {a[1]}" message indexes past the end of the array. The "drag" case calls GameObject.Find("RotPad") and chains GetComponent<TouchPad>() on the result. When that object is absent, which is probably true in most scenes, it throws a NullReferenceException.

For click I'm adding `when a.Length == 2` to match how the neighbouring cases gate their arity. Malformed clicks then fall through to whatever the switch already does with unmatched commands, which I should confirm. That beats a bounds check inside the case body. For drag I hold the Find result in a local and print "no rotate pad here" when it is null, rather than letting the exception escape. Tests should pin down three things: a bare "click" no longer throws, "drag x y" with no RotPad prints the message, and "drag" with the pad present still drives TouchPad.Drag.